The measurement-date fields, parameters and locals are spelled `datee` (and the .sja data area `dataa`). This reads as a typo and makes the date APIs awkward to read and search. Rename them to plain `date` and `data` everywhere, with no behaviour change.

SJGetMeasDate copies the date out of the A_2350_R reply as `(*meas_a).datee` into its pointer parameter `datee`. SJSetMeasDate sets `meas_b.datee` on C_2350_W before WriteRead. The same name runs through the StructDll packet structs, the STRUCT_SAVE record, the Sj_GetMeasDate/Sj_SetMeasDate wrappers, Machine_Compare_Date and the .sja loader. The loader's MEAS_SJA struct also has `dataa`. The doubled letter is unclear and hurts readability. I rename straight to `date` and `data` rather than adding aliases, so there is one spelling left. In C# a field named `date` does not clash with anything, so a plain rename works.

The struct member renames force every access site in the other files to change at the same time, or the build breaks. Renaming a field does not change its type or position, so sizeof and field offsets stay the same. That matters because sizeof(MEAS_SJA) is the minimum byte count accepted for a loaded .sja file. I still need to check for reflection, serialization or string lookups that use the old names. The test is a clean build and an unchanged round trip of reading, then writing, a measurement date.